Events in the client are identified by a mix of unrelated constants. Connection and network-state notices go by several different names across the data classes. Dungeon start and end results are sent under protocol message indexes rather than event IDs, and expedition battles use their own separate IDs. Because of this, a listener can wait on one name while the event is dispatched under another. Protocol indexes can also probably clash with other event numbers. I want every event to come from one central set of game event IDs, with one connection event and one start/end-dungeon pair, so that senders and listeners always agree.

Right now DungeonItem listens for network failures under ProtoIndexes.S_INNER_NETWORK_ERROR_NOTIFY while a start or end request is pending. It reports its outcome by dispatching CoreEvents keyed on ProtoIndexes.REQ_START_SCENE and ProtoIndexes.REQ_END_SCENE. Those are protocol message indexes being used as local event IDs. Other classes use a different name for what is probably the same connection notice: GuildData uses CoreEvent.OnConnection, FightTeamData uses CoreEvent.EventEnum.EET_NetworkingState, BadgeManager uses SOCKET_CONNECTION_LOST, FriendData uses EVENT_TYPE.CONNECTION_CLOSED, ShopData uses EEvent.NETWORKING_STATE, and LotteryData uses GameEvent.DE_NETWORKINGSTATE. Whether all of these map to one number or several, nobody can tell by reading them. That is the real problem.

I am moving to GameEventIDs because it is already in use, for example EID_UI_REFRESH in UIBuyStaminaPage. It is the obvious single table to build on. I considered keeping the ProtoIndexes values and only aliasing them, but that keeps the protocol numbering and the event numbering tied together. A future message index could then quietly collide with a game event. So in DungeonItem, the network listeners become GameEventIDs.EID_CONNECTION_EVENT, and the result dispatches become EID_BATTLE_START_DUNGEON and EID_BATTLE_END_DUNGEON. ExpeditionDungeonItem switches from GameEventID.EXPEDITION_ENTER_BATTLE and EXPEDITION_END_BATTLE to the same pair. A page that waits for "a dungeon started or ended" then hears both kinds of battle.

The Add and Remove calls have to stay paired on the identical ID, or a listener leaks. In DungeonItem, OnNetStateOfStartDungeon is registered before the request and removed first thing in the start reply handler. OnNetStateOfEndDungeon is added before the end request and removed in OnProtoEndScene and in its own handler. I will swap each pair together. The dispatch sites I need to cover are these: both branches after the start reply, the end-scene reply, the success and error paths in the other result handler, the final dispatch of the handler whose RPC-error branch returns early, the super-resource path, and its else branch. The SERVER_RPC_ERR branch that returns without dispatching keeps that behaviour.

One edge case worries me. The old ID was named as a network-error notice, but the unified connection event may also fire on a successful reconnect or other state changes. If so, OnNetStateOfEndDungeon would clear mbRequesting as soon as any connection event arrives, even if nothing failed. That still needs a look at whatever dispatches EID_CONNECTION_EVENT and what payload it carries. Also, expedition listeners now share IDs with normal dungeons, so any handler that assumed only one source must tolerate the other.

Beyond the files in front of me, every dispatcher of the old connection constants must dispatch the new ID instead, or these listeners go silent. Every listener on REQ_START_SCENE, REQ_END_SCENE and the expedition IDs has to move too. The related renames fit the same cleanup: UIBuyStaminaPage goes to EID_BUY_STAMINA_SUCCESS, and UISeaBattleActivity goes to EID_SEA_BATTLE_REFRESH. I will search for remaining uses of each old constant once I am done.

A test should check four things. A listener on EID_BATTLE_START_DUNGEON receives the result value on both the success and non-success paths. EID_BATTLE_END_DUNGEON fires with response.Result from each handler that dispatches it. Firing the connection event during a pending start or end request clears mbRequesting and unregisters the handler, so a second event does nothing. After a normal reply, the connection listener is gone.